The radial gradient code in DistanceFieldTester is hard to read. A variable named sqrMag actually holds the signed distance from the circle edge, not a squared magnitude. The position is built in a roundabout way through a Vector3 cast. Please tidy this up so it reads correctly, without changing the output.

In the radial gradient loop, pos is made by building a Vector3 from the two offsets and casting it to Vector2. That is just a longer way of making a Vector2. The value then called sqrMag is radius minus pos.magnitude. That is the plain, non-squared distance from the circle's edge: positive inside, negative outside. The name suggests a squared magnitude, which misleads anyone tuning range. I'm renaming it to edgeDistance and building pos directly as a Vector2, which carries the same x and y. I'm also dropping the redundant parentheses in the Clamp01 call.

This is purely a readability change. The math and the 0.5 offset stay the same, so the generated texture should match pixel for pixel. Comparing the texture before and after would confirm that. The x offset still uses tex.height / 2. That is only correct for square textures, and it is worth a look separately.